The add-in no longer builds because cell kinds are named inconsistently: some code uses Function and Cell, other code uses FUN, and the rest uses Var and Fun. One naming should be used everywhere. Separately, the formula visualizer window is created as soon as the ribbon class loads, even if nobody opens Analyze Cell. It should be created only when it is needed.

The definitions generator walks CD.Cells and emits an ArgDesc array for each function cell that has arguments. It checks CellType.Function and fills each argument's text from the CellType.Cell entry whose "Sheet!Ref" matches the argument's Reference. The ribbon's selection handling, DefineActiveCell, GenerateVB, ReadCell in the XMLizer and the writer that used CellType.FUN all use Var and Fun. So Var and Fun are the names to keep, and these two comparisons switch to them. The generated VBA stays the same: Fun for the function test, Var for the argument lookup.

The static field vis is currently built with new Visualizer() in its initializer. Visualizer is a Form that builds an ElementHost around a WPF Visual, so this window is made when the class first loads, before any UI has asked for it. Starting it as null delays that work. showVis then probably has to create the window when vis is null, and again if the user closed and disposed it. I still need to check that path. Tests should confirm that an argument description comes from the matching Var cell, and that Analyze Cell opens correctly the first time it is used.